The day-schedule helper's item-limit parameter has a new name, so the sports events listing no longer compiles: it still passes the limit under the old name. The call needs to follow the new name so the sports list keeps its 250-entry cap and behaves as it does now.

Right now the sports events method loads the live catalog without forcing a refresh and calls EventSchedule.AllEventsForDay with the named argument maximum: 250. It keeps only the entries that SportsEventMatcher.IsSports accepts, removes duplicates by channel id, start time and title, drops programmes that ended more than 20 minutes ago, and takes 200. The schedule helper's limit parameter is probably now called maxItems. A named argument binds by name, so the old name no longer resolves and the file fails to build. I'll rename the argument at this call and leave the value and the rest of the pipeline alone.

I could pass 250 positionally. The name makes clear what the number means, though, and it would still bind correctly if the parameter order changed, so I'll keep it named. Keeping an overload with the old name just to avoid touching callers would only add clutter.

I still need to check two things:
- that maxItems means the same as maximum did, a cap on the entries gathered before the sports filter;
- any other callers of AllEventsForDay that pass maximum:.

A test should confirm that the sports list still dedupes, still drops programmes that ended more than 20 minutes ago, and still returns at most 200 entries.